The label-drawing code creates values it never really needs. It copies each vector into a fresh Point3D before labelling it, and it stores a world-to-viewport matrix in a variable that nothing reads. Tidy this up so the code is easier to read and gives no unused-variable warnings, with the labels behaving exactly as before.

In setLabels, the loop over Vectors builds a new Point3D from entry.Value.X, Y and Z and passes that to giveMeTextBlock. Point3D is a value type, so entry.Value already arrives as a copy. Building another one adds nothing, and I can pass entry.Value straight through. Elsewhere, the code calls _3DTools.MathUtils.TryWorldToViewportTransform and assigns its Matrix3D to m. Only fSucceed is checked afterwards, and it decides whether setLabels runs. The matrix is dead, so I drop the assignment and keep the call for its out parameter.

I keep that call rather than removing it, because it still acts as the guard that the viewport can be projected before labels are placed. The lines I can see don't show whether giveMeTextBlock changes its point argument. Since it is a struct passed by value, a change there could not reach back into the dictionary either way. The behaviour should stay the same. A quick check that the labels still sit in the same places after a camera change is enough.